When buildinfo.xml contains an empty or self-closing element, such as a placeholder with no text, loading the game settings should not break or misread the values that follow it. Real config files can carry such elements, and money, energy interval and IAP values must still load correctly.

The settings test writes a small buildinfo.xml and converts it to Platform/buildinfo.bytes through Zml.XmlToZml. It then points Resources.folder at the temp directory, so every read goes through the converted binary form. The fixture only has elements that carry text or children. So nothing checks what happens when an element has neither. I suspect the conversion or the reader probably mishandles an empty element, either by writing no record for it or by reading it as a value, which would shift or swallow its siblings. I still need to trace where exactly that happens in the Zml code and the setting loader before I fix it there.

I place the empty element first inside game, ahead of initial_money, rather than at the end. That way any misalignment shows up in the values after it. The test's existing assertions on initial_money being 1500, energy_time_interval_default being 300.5, the iap ids a and b, and ralratia enabled being true should stay as they are. They should pass unchanged with the empty element present.